In the coin fly-out animation of TurntableDlg, each coin copied from the template object is held in a local named `temp`. That variable is used through the whole per-coin setup: the scale sequence, the endless spin, the two-step move toward `endObj`, and the final callback that destroys it and credits the coin count. The vague name makes the loop harder to read and to keep apart from the template `obj`. The local should get a name that says what it is, and behaviour must stay exactly as it is now.

In the loop over `count`, each pass instantiates `obj` under its parent and places it at `startPos` pushed back by -100 on z. It then runs a scale sequence out to 390 and back to 300, a looping Y rotation, and `sequence1`, which bursts outward along a circle point taken from `offset + interval * i` and scaled by a random `r`, then eases to `endObj`'s position. The callback at the end possibly scales the target coin, destroys the instance, and adds `coin / count` to `AppData.Instance.coinCount` when `typeCoin` is 1. All of that hangs off a local called `temp`, which says nothing about its role next to the template `obj`.

I'm renaming it to `flyingCoin`, a pure rename. I'm not pulling the per-coin tweens into a helper method or touching the tween values, because the goal is only readability and the timing has to stay the same. The one thing to watch is the closure. The `AppendCallback` lambda captures the local to call `Destroy`, so that reference has to change together with every other use. Since the variable is declared inside the loop body, each iteration still captures its own instance after the rename, so no coin destroys another's object. I also check that no other local or field in the method is already named `flyingCoin`, since the compiler would reject a duplicate local and an outer name would become confusing.

No other code needs to change because the name is local. There is no new behaviour to test. A manual check that coins still spawn, spin, fly to `endObj`, get destroyed, and add the same total to the coin count is enough to confirm nothing moved.